The shell icon helpers in this namespace carry dead code that obscures how they work. Each one captures the return value of SHGetFileInfo into a local that is never read, and one method sets its flags twice in a row. Clean this up so the methods read honestly, with no change to which icon is requested or returned for any IconSize.

In the folder-icon and file-icon methods, the result of SHGetFileInfo goes into an IntPtr named icon, but nothing reads it afterwards. Other comments in the codebase say the actual handle comes from shinfo.hIcon in the filled struct, so the local only misleads a reader into thinking the return value is the icon. The file-icon method also declares flags as SHGFI_ICON and then assigns SHGFI_ICON again on the next line, which has no effect. I'll drop the local and call SHGetFileInfo as a plain statement. I'll also drop the duplicate assignment. The flag logic stays intact: Small adds SHGFI_SMALLICON, System adds SHGFI_SHELLICONSIZE, and Large relies on SHGFI_ICON alone.

I could instead check the return value for failure. That would change behaviour, though, and this is meant to be a cleanup only, so I'm leaving it out. The sibling helpers GetSmallIcon and GetLargeIcon have the same unused local, so they get the same cleanup. The redundant (System.IntPtr) casts in IS_INTRESOURCE and GET_RESOURCE_ID go as well, since value is already an IntPtr. A test should pin down that each IconSize still returns an icon of the expected size for a known file and folder.